After a test ends in trim-by-regulator-output mode, sampling should continue for two seconds past the end of the test. Only after that should it stop, once every phase's regulator output is zero. Today that grace period is computed from a sample counter that is not valid yet. Also, a field whose divisor is a marker should not end up scaled by an undefined or stale value.

Right now the post-test check subtracts TestSamples from idx / packFieldsCount, multiplies by inc, and clears tracker.KeepSampling when the result is <= 2000. The other reader's comment says TestSamples is still 0 at that point, because it is only set after the loop. So the value is really the sample index within the package, not the time since the test ended. The comparison also points the wrong way for "keep going for two seconds". I want to compare wall-clock time, time minus testEndTime, against 2000 ms, and only then allow the regulator-level scan to stop sampling. That ties the grace period to the real test end instead of to package position or the Increment. A test should check that a record 1.9 s after test end keeps sampling, and one at 2.1 s with all regulator outputs zero stops it.

Separately, in the negative-marker branch, d is never assigned before the marker is resolved later from the regulation mode word. I set it to 1 so that path has a neutral divisor. The other reader gets the same treatment: divVal falls back to 1.0 when the divisor string matches none of the known forms.